A tutorial restriction step written without its own cmds list should keep the commands allowed by the restriction before it. Right now it does not reliably do so, so tutorial authors must repeat the command list on every restriction step.

When the tutorial XML is loaded and a restriction has no cmds attribute, TutorialManager copies `restrictedCommands` into the new event's RestrictionList, if that field is not null. That field is probably not the previous restriction's list at load time. It may be unset, or it may hold state that changes at runtime: after a condition completes, MOVE_PIECE is refused and NO_CMD is allowed. So the inherited list can come out empty or wrong. I will instead search the events already parsed for the last TutorialEventRestriction and copy its RestrictionList. That ties inheritance to the XML order and skips any condition events in between. If no earlier restriction exists, the list stays empty, as it does today when the field is null.

In the test, I append a bare restriction after the condition in TutorialRestrictionsAllowOnlyTheirCommands. After one more NextEvent, MOVE_PIECE must be allowed and DROP_PIECE refused, which shows that MOVE_PIECE carried over past the condition.